Without server mode, the game never finishes loading its masters. The resource loader does not answer master sync requests, and it reports bundled masters as missing. As a result, recommendations are never read. Masters that ship with the build should load and sync just as server masters do.

This loader serves masters from the build's Resources. Today it takes no part in syncing. SaveRootMaster and SaveMaster are empty, so their onCompleted callback never fires. ExistFile calls File.Exists on GetFilePath, which checks a disk path rather than the Resources folder, so it is probably false for assets that do load. The sync coroutine now saves every master whose version differs from the remembered one and then waits on a saved flag, with no serverMode guard. With this loader, that wait never ends, and onSynced never runs.

I could put a serverMode special case back in the sync step. I prefer to make this loader keep the loader contract, so callers treat every loader the same way. Both save methods will call onCompleted at once, since there is nothing to download. ExistFile will use Resources.Load<TextAsset> on the same path, which assumes GetFilePath yields a Resources-relative name without an extension; I still need to check that. A test should boot with serverMode false and assert that the records match the bundled asset masters.